Looking up a cost-allocation code by person or by project still throws "not implemented", and allocation templates cannot carry their percentage lines. Accounting integration needs both: the code must be resolved from a person or project, and a template must list its lines.

The allocation-code entity only has Descripcion and its key, so nothing links a code to a person or a project. That is why Asientos_codigos_reparto_GetByPersona and GetByProyecto can only throw. I will give the entity string properties Fk_persona and Fk_proyecto. The lookups can then query the Codigo column by either one and return null when nothing matches. The allocation-template entity likewise has nothing but a description. It needs a child list of lines, and each line needs a Guid key, the parent template's short key, the short allocation code and a decimal Porcentaje.

I am following the pattern the rest of these entities use: a ForeignKey attribute on the parent's List property, naming the child's Fk_ column. That is consistent with the cartera_vencimientos and control-importaciones parents, so I am not adding a navigation property back on the child. The schema side and the tests probably need matching columns. A test should confirm that a person with no code gets null.